Every ProductDetail Standard display variant (Standard8, 15, 16, 17, 18, 19 and others) registers with the method-call registry under the single type name of the base Standard display. The variants should stop claiming that shared name, and each file should still build cleanly.

Today the Standard17 Display class carries a ControlMethodClass attribute whose name points at the base Standard display. Its sibling variants carry the same attribute with the same string, so several distinct classes register under one key in the method-call registry. Which of them calls actually reach probably depends on registration order. The plan is to drop the attribute from each variant rather than give each one its own name. Before that, I still need to check whether any variant exposes ControlMethod-marked members that callers depend on.

In this file I am also removing the unused alias mapping Image to Fenrotor.Drawing.Image, so nothing resolves against it. In the sibling files, some references change from Math and Data to fully qualified names. Standard18 also gains a static using of Global, so Math.Round there needs qualifying as System.Math.Round. A test should confirm that every variant compiles and that product detail pages still render with the same savings percentages and bundle inventory as before.